The mail-processing class has accumulated clutter that makes it harder to read and produces compiler warnings. Catch blocks declare exception variables they never use. An HTML document is parsed on first load and then thrown away. Local names such as tmp, temp1 and mResultType2 say nothing about what they hold. The roaming-AppData image folder path is typed out by hand in several places. I want this tidied without changing behaviour: the same images saved to the same folder, the same statistics shown. Future edits to the image path should also not have to touch every copy.

This class does several jobs. FirstLoad copies the mail's HTMLBody into htmlBK and strips anchors and image alt text from it. Several methods join or abort worker threads inside try blocks whose catch clauses swallow everything. One method saves inline attachments into an image folder under the roaming ApplicationData directory, keyed by content id, and rewrites cid: sources to point at the saved files. CalculateStatic computes a percentage of pages saved and puts it in a label. None of this is broken. The problem is noise. FirstLoad builds an HtmlDocument called doc and loads the HTML body into it, but doc is never used afterwards. So the body is read from Outlook and parsed for nothing. Every catch (Exception e) or catch (Exception ex) that ignores its variable raises an unused-variable warning, and that buries warnings that matter.

The fixes are local. I'll delete the two lines that create and load doc. That drops one HTMLBody read and a full parse with no effect on what follows, because htmlBK takes its value straight from objMailItem.HTMLBody. The catch clauses become catch (Exception) with their bodies as they are. I'm deliberately not narrowing the exception types or adding logging here. That would change behaviour around thread Join and Abort and around saving the mail on close, and this pass is meant to be behaviour-neutral.

The image folder path, Environment.GetFolderPath(ApplicationData) + "\\GreenyMail\\img", appears in the exists check, the delete, the create, SaveAsFile and the src rewrite. If any one copy drifts, images get saved in one place and referenced from another. I'll build it from GymUtils.pathImages, joined with a single backslash after the AppData folder. I still need to check that pathImages holds exactly GreenyMail\img, with no leading or trailing separator; otherwise the folder moves or the paths get doubled separators. I'll also keep ApplicationData here rather than LocalApplicationData. The other class's GreenyMail path uses the local variant, and merging the two would move the folder. While editing, I'll drop the redundant System. prefix on Environment.SpecialFolder.

The renames are for meaning, not behaviour. Inside the link loop, HtmlNode temp becomes parent, since that is what it is, and it stops echoing the unrelated temp string elsewhere in the class. tmp becomes isWebAddress, because it is the result of the http/https URI check that decides between loading a Bitmap from disk and fetching over WebRequest. temp1 becomes image. mResultType2 becomes percentSaved. The formula stays as it is: 100 minus the new pages over 52, divided by the original pages over 45, times 100. The clamp to "0%" when the result is negative and the "n2" formatting also stay the same.

The same kind of tidying belongs in the related files. The greenypatch field elsewhere becomes greenyPath. The options form calls ToString on TextBox.Text, which is already a string, so those calls can go. Its comparison logic stays: an equal max and min is accepted, and only a max below the min is refused.

A test should pin down that attachments still land in the same AppData folder and that img src values are rewritten to that same absolute path, so that listSourceImage and imageDict keys don't change. A second check should feed known lengths into the statistics and confirm the label text for both a positive and a negative result. Beyond that, a clean build with fewer warnings is the main signal.